Several camp menu tests check less than their names suggest. The shop test opens the shop by calling it directly instead of tapping the shop button as a player would. The bulletin-board archive test builds its expected titles from the same lookup the archive itself uses, and trims both lists to the shorter length, so a wrong or missing entry can still pass. I want these tests to go through the real camp controls, check fixed, readable expectations, and drop checks that add little, so that a failure points to something a player would actually see.

Today the shop test asserts that `m_shopbtnDisplay` is active and then calls `camp.m_shop.Show(camp.OnNPCActionEnd)` itself. That skips the button entirely: if the button's collider or its handler broke, the test would still pass. I'll open the shop by tapping `ShopButton`'s collider through `Input.Tap` and let the camp do the rest. The rest of the flow stays as it is: tap the souvenir push, expect the "unpaid" request, see the push hide, then wait for `UITradeBody`. The test's point is that an unpaid souvenir offer sends the player to the trader, so I'll rename it to say that. I'll also drop the single-storage-item and "SouvennirPush" PlayerPrefs assertions. They are incidental state, not the behaviour the name promises, and the save no longer needs fetching here.

The archive test is the weaker one. It derives the expected titles from `Hermes.GetDialogueIDsToProgress(save)` plus the localized-string lookup, which is exactly the path the archive uses, so the test only checks the code against itself. The two `Take` calls trim each side to the other's length, so a missing or extra item goes unnoticed. I'll write the titles out literally and compare the whole item list, including the trailing "--" placeholder for the empty slot. I'll move progress from section 3 to section 2 of chapter 1. That makes the boundary meaningful: the plots up to 1-1 appear, and 1-2's "The Chanting", which comes next, must not. A short comment will record that, so the literal list doesn't look arbitrary.

The standalone cash-display test only checks that the saved cash appears as a label in the camp. The archive test still asserts that `m_cashDisplay` is active after returning from a plot. I consider the separate test low value. Whether the label's exact value is checked anywhere else still needs a look before I lean on that.

This belongs to a wider pass over the suites. Tests that reached into internals or only checked that strings were non-empty get dropped or replaced with checks made through the real entry points. Examples are reaching the map via Ryu in the camp, or checking kept volume across a scene change in the debug menu. The remaining tests here should pin down three things: tapping the real button opens the shop, an unpaid souvenir ends at the trader, and the archive lists exactly the expected titles at a given progress.